When the Android app receives a Firebase push, the log line for its data is built by dumping the raw data dictionary as a plain string. That line needs to follow the shared log formatting used elsewhere, so received pushes are logged consistently and readably.

Right now the Firebase message handler wraps remoteMessage.Data in a PushData and logs "Received message data:" followed by messageData.Data.AsString(). That is a generic stringification of the dictionary, and it bypasses whatever log formatting the shared infrastructure provides. Mobile.Infrastructure.Extensions probably already holds, or is getting, a FormatForLog extension for PushData. The intent-handling service elsewhere uses a matching intent.FormatForLog(), so this call keeps log formatting in one place instead of repeating it per call site. I'll import that namespace and call messageData.FormatForLog().

Nothing else in the handler changes. The PushData is still enqueued on the main thread through _mainThreadDispatcher. I need to check that FormatForLog on PushData exists with the expected signature and copes with empty or null data values. A test should check that a PushData with a few entries produces the expected log text, and that empty data does not throw.